Balls come out the wrong size after being un-flagged as large: calling SetLargeBall(false) still leaves them at 1.4 scale. Also, in a bomb chain, a delayed secondary explosion can fire on a ball that already exploded or was recycled by the pool into another type. Both should behave correctly.

Right now SetLargeBall stores the flag but always sets localScale to 1.4 on all axes, so turning the flag off never shrinks the ball. A pooled ball that was once large stays large. The fix is to pick the scale from the flag and fall back to _originalTransformScale when it's false. That field already exists. The fallback vector gets only x and y, so z becomes zero. For a 2D sprite that's probably fine, but it still needs a look. I'd rather use the stored original than hard-code 1.0, since balls may not all start at unit scale.

In the chain, each secondary bomb's ExplodeBombBall runs from a DOTween callback queued at increasing intervals. By the time the callback runs, an earlier bomb may already have detonated that ball, and the pool may have reused it. Re-checking GetBallType() == 17 and IsInteractable() inside the callback is cheaper than tracking and killing each sequence. Tests should check two things. First, SetLargeBall(false) restores the original scale. Second, a bomb hit twice in one chain, or recycled before its delay ends, does not explode again.